When a code is picked from one of the three search lookups (sprinkler type, sprinkler system type, elevator room), the chosen value should always land in the matching ViewModel fields. Today this depends on the ButtonSelection enum staying in step with the numbers the buttons assign, which is fragile.

Right now the lookup result handler routes the picked code by comparing ButtonType against (int)ButtonSelection.SprinklerTypeSearch, SprinklerSystemTypeSearch and ElevatorNoSearch. The comment above it already warns that those enum values must match the 1, 2 and 3 the search buttons assign. So correctness hangs on two separate places agreeing. If they drift, a pick silently fills the wrong fields: SprinklerTypeCode/Descr, SprinklerSystemCode/Descr, or ElevatorRoomCode. The other activity is being moved onto plain integers for ButtonType, CodeType, Orientation, DeviceSize and Is2018. So the simplest consistent fix is to compare directly against 1, 2 and 3, the same numbers the click handlers set. Keeping a cast to an enum would preserve the coupling I want gone.

Behaviour for values outside 1–3 stays as it is: no branch matches and nothing is written. The elevator branch still fills the room text box from Custom1 rather than the description. The comment mentioning ButtonSelection should probably be reworded to refer to the button numbers. I also need to check that every place setting ButtonType for this screen uses 1, 2 or 3. A test should pick a code from each of the three searches and assert that only the matching ViewModel code and description (or room) fields change.